The "closing day can be any time" value of the ClosingDate enum goes by different names in different places. This view model uses AnyTime, and other view models test for NotSet or NotAssigned when they fall back to the 1st of the month. A reader cannot tell whether these mean the same thing, and a check written against one spelling may miss the others. I want one agreed name for this value, used the same way by every view model that reads or writes closing dates. Stored closing-date numbers and the on-screen behaviour must stay as they are.

This view model decides how to label each closing date. For c_closing_date1, c_closing_date2 and c_closing_date3, and for s_closing_date on Suppliers, it first checks that the value is not LastDay. If the value is also not the "any time" member, it returns EnumDisplayName.GetName for the matching Customer or Supplier closing date property. The properties IsCheckedCustomerClosingDate1AnyTime and IsCheckedSupplierClosingDateAnyTime back the "any time" choice. Each getter compares the stored number to that member. Each setter, when given true, writes the member cast to byte.

The problem is the naming. Other view models reach for NotSet or NotAssigned when they mean "no particular day" and substitute OneDay. That enum is now being settled on a single member spelled Anytime, so every reference in this file has to follow. Any leftover AnyTime would either stop compiling or point at something other than the value the fallbacks test for.

I could keep the old spellings as aliases on the enum. I would rather not. If several member names share one number, looking up a display name from that number can return any one of them. That is risky here, because labels come from EnumDisplayName.GetName. I also leave the public property names alone, including the "AnyTime" suffix in IsCheckedCustomerClosingDate1AnyTime and IsCheckedSupplierClosingDateAnyTime. The views probably bind to them by string, and renaming them would break those bindings without any compiler error.

The numeric value behind the member must not move. The supplier fields hold it as a number and the setters cast it to byte, so existing records have to keep meaning the same thing. One of the other view models assumes every member except LastDay equals a day of the month, and casts the member straight to a day number. The "any time" value has to stay out of that path, which the fallback to OneDay handles. Comments nearby still say NotSet or NotAssigned. Those need a look so they describe the code correctly.

The other view models are being moved onto the same member at the same time. The enum definition and any XAML or converters that name the old members still need a search. Tests should check four things. Setting either IsChecked property to true stores the "any time" value, and the getter then reports true. A supplier whose closing date is "any time" is not labelled through EnumDisplayName.GetName. Selecting "any time" in the payment condition screens still produces a date on the 1st of the chosen month. And the whole solution builds with no remaining reference to AnyTime, NotSet or NotAssigned.